Clean up dead and redundant code in the generic DataTable-to-object helper. Right now it allocates objects that are thrown away at once and builds a throwaway array for every column. The behaviour must stay the same; the point is code that reads plainly and is easier to maintain.

In the generic conversion method, `dt` is set to a new DataTable and then immediately overwritten by the result of `CreateDT`. That first allocation is pure waste. Inside `CreateDT`, each pass of the loop over the dictionary creates a fresh `DataColumn[]` sized to `d.Count` and fills only slot `i`. It then sets the type with `System.Type.GetType("System.String")` and adds that one column. The array and the counter do no work. Each key becomes a string column, in dictionary enumeration order, and `numColumn` is never read.

I'll build each column directly with the constructor that takes a name and a type, passing `typeof(string)`. This keeps the same name, type and order. I'll collapse the declaration into one line. I'm leaving `numColumn` alone, since changing the signature would ripple out to the callers. The same tidying is going on in sibling files, so this fits in. There is no behaviour change, so a test only needs to confirm that `CreateDT` still yields one string-typed column per key, in the same order.